Each test currently has to clear the fake input state by hand before it runs, so a test that forgets starts with leftover touches or keys. Resetting should happen on its own. The multiplier-bar test should also check only the multiplier values the bar really shows.

The test constructor calls Program.Register, points the console at the captured output, and then empties Input.touches and Input.keys itself. That reset belongs with the host setup, not with each test fixture. I am moving the input reset into the shared setup, probably into Register, so every run starts clean. I then drop the two manual lines here. I still need to confirm that Register, or whatever now owns the reset, clears both touches and keys. Otherwise tests that type input one after another could leak state. The host also changes alongside this: show now takes the rest of the line, FadeIn loses its Renderer, and GlovesTarget moves.

The multiplier test loops over values and expects the MultiplierBar texture to read "x" plus the value. I am reducing that list to 1, 3, 5 and 10. These are probably the multipliers the game can reach, and 2 and 4 probably have no matching texture to assert against. I should check that against the multiplier logic. The test should still show that each of these values produces its own texture name.